The popup manager has no way for other UI to open the reset popup or the rate-us popup under the usual one-popup-at-a-time rule. The engineers screen's reset button needs to open the reset popup, and the game needs to be able to ask players to rate it. Both popups should open only when no other popup is showing, and should announce that a popup opened, as the existing popups do.

PopupManager already holds a resetPopup reference, and its existing display methods follow one pattern. Each checks IsAnyPopUpActive, gets the component, activates it, sets the flag, calls Init, then invokes OnPopupOpened. No entry point exists for the reset popup, though the new engineers screen calls PopupManager.Instance.TryDisplayResetPopup() from its reset button. Nothing at all exists in PopupManager for a rate-us popup. I'll add TryDisplayResetPopup, which calls UIResetPopup.Init(), and TryDisplayRateUsPopup. For the rate-us popup I need a new serialized rateUsPopup field, which has to be assigned in the scene because it is marked Required. Its RateUsPopUpItem is themed through Refresh with DBs.UIVisuals.UIVisualInfos[CachedPlayerData.WorldID], since that item takes a visual info rather than an Init.

I'm copying the existing guard-and-flag pattern rather than factoring out a helper, so the new methods read like their neighbours. If a popup is already active, the call does nothing and the request is simply dropped. Callers that poll, like UIManager's start-popup check in Update, can retry.

Tests should pin down three things. Each method opens its popup and raises OnPopupOpened exactly once. Each is a no-op while another popup is active. Closing the popup clears IsAnyPopUpActive. Whether each popup's close handler clears IsAnyPopUpActive still needs a look.